Two header problems affect unit-aware grid columns. A non-string header, such as a content object, is silently dropped when it is the column's first header. And when a column's unit converter parameter changes, the header should show the new unit, which it apparently does not today.

The Header setter on UnitAwareBaseColumn only passes a value to base.Header if HeaderProperty already holds something, or if the value is a string that differs from UniqueName. The comment above it says the check exists only to stop the UniqueName fallback from becoming ActualHeader, and that non-string headers always pass. The condition does not do that: a non-string first header fails the string test and is thrown away. I want the rule to match the comment. A value passes if it is not a string, or if it is a string other than UniqueName. The only thing rejected is the UniqueName string arriving while no header has been set yet.

In the UnitConverterParameter change callback, the column currently calls Refresh with the parameter. Presumably that does not rebuild the header, so the displayed unit stays stale; I still need to check what Refresh does for the cells before dropping it. My plan is to write ComposeHeader's result straight into GridViewColumn.HeaderProperty through SetValue, not through the Header setter, so the UniqueName filter can never swallow it. The callback still runs only when UnitConverterParameter is non-null.

Tests should cover three things. A non-string first header must be kept. UniqueName as the first header must still be ignored. Changing UnitConverterParameter must update the header to ComposeHeader's output.